The test harness can start the app only through its full first-run path, which asks for the data folder and then opens the repository. A test that has already run Change Repository cannot then restart the app the way a real start would after DVP.xml points at the new location. Tests need to reopen whatever repository DVP.xml names and show the main window, without going through the folder prompt again. This lets them check that the new repository works: its drawers, cabinets, folders and imported files.

Today the shared start function in Vault does everything in one body. It points xmlDocsRepo at the per-user DVP.xml and queues a click on frmDocsLocation's Next button. It calls PromptForDataFolder, then reads docslocation from the XML to set strMainPath and strIdxPath, and previewsize to set PreviewSize. It loads images into objMain, shows it, pumps DoEvents, and finally starts the watchdog Timer. After 180 seconds that timer disposes any modal form still open and records its type name in Hung. Because the second half is tied to the prompt, a test cannot run only the "open what DVP.xml names" part. I'll split that half out into a public shared Open() that returns frmMain. The start function calls it, then sets up the watchdog itself.

The watchdog has to stay in the start function, not move into Open. Otherwise every reopen inside a test would add another timer to Watchers, and each would have its own deadline. One watchdog per run is what the 180-second comment intends. The OrganiseJobsTests scenario disposes main, closes fbcon, edits docslocation and calls Vault.Open(). It then builds cabinets and folders with VaultJobsTests helpers, so Node, NewCabinetOrFolder, AddFile and TextFile need to become Friend. That test should pin down that the reopened tree's DV root takes new cabinets, and that the first new cabinet's id is not FD00000001. It should also check that an imported file lands under strMainPath for the new location, and that drawer DR00000001 is Safe Docs.